On the heat-input calculation form, the Schaeffler toolbar button and the "open Twin Arc" and "open Tandem Arc" menu entries do nothing when clicked. They should open the Schaeffler diagram and switch the form into twin-arc or tandem-arc mode. Also, "send to WPS page 2" says it fills rows 13–18, but it also overwrites the row 19 field there. It should leave that field alone.

The send routine copies the Svetsdata values into the WPS_sid2 text boxes and then reports "Skickat till WPS sid 2 rad 13-18". It also writes Svetsdata290 into TextBox100z. By its own comment, that is row 19, which decides whether the bottom-layer position is cold (0-2) or warm (3-12), and a 0 there means it has not been filled in yet. So a send from this form can replace a row 19 value the user set on page 2 with whatever this form holds. That falls outside what the message promises. I will drop that single assignment and leave the rest of the send as it is. Svetsdata290 is probably still computed somewhere, and it is worth checking whether anything else relies on it.

ToolStripButton5, ÖppnaTwinArc1ToolStripMenuItem and ÖppnaTandemArcToolStripMenuItem have no handlers today. The Schaeffler button should behave like the existing navigation: call Schaeffler.Show() and then Me.Hide(), so the values entered here survive. The two menu entries should not duplicate the mode setup. They only need to check RadioButton14 (twin) or RadioButton12 (tandem), and the CheckedChanged handlers already configure the form. A test should click the twin-arc menu item, run row 1 twice through Button1, sum with Button21, and get the pair total.